Saving a layout's regions from the region editor does not work against the design data set. It still expects a separate region table, but regions are stored as the layout's own LayoutItems rows. Saving should drop the layout's old regions and store the ones in the vertical and horizontal grids, in grid order, keeping each row's colours and direction. This keeps saved layouts in step with what the user arranged.

`RegionAction.UpdateDB` reads the layout's old regions as `GameDataSet.RegionRow` through `Common.GetRegionRows` and removes each one through `Common.GameDataModel.Region.RemoveRegionRow`. In the design data set, regions are `LayoutItemsRow`s whose `ParentId` is the layout. So the loop has to be typed as `DesignDataSet.LayoutItemsRow`. I could rewrite the action to use the LayoutItems names directly. Instead I keep its vocabulary and back each name with the real table. `GameDataModel` points at the design model. `Region` is a property that returns `LayoutItems`. `RemoveRegionRow` removes the row from that table. `GetRegionRows` selects on `ParentId` sorted by `DisplayOrder ASC`. An alias maps `Region` to `ErDesigner.LayoutItem`. That keeps the rest of the action and its drawing helpers, such as `HandleException` and the draw types, close to how they are written now.

The test should start with a stale region on the layout and check that it is gone afterwards. It fills two grids and moves a yellow row down in the first grid. It then checks three things: display order restarts at 1 in each grid, the moved row keeps its back colour at its new position, and the two grids come out with different directions, read through `Visible`. The form must be shown so that `CurrentCell` and `MoveDown` work. Rows created before and after the save go into `mobjRows` so they can be cleaned up.